Resolving a hierarchy path to a GameObject and building a path from a Transform both need "the children of a transform, or the scene roots when there is no parent", and each writes that out separately. This is a pure refactor. Both directions should share one definition so they cannot drift apart and break the round trip between a path and its object. Behaviour must not change.

Today Find starts from the active scene's root GameObjects mapped to transforms. After each path segment it rebuilds the next level by indexing found.GetChild over found.childCount. PathOf does the same job for a transform's siblings. It uses a ternary that picks the parent's children when t.parent is non-null and otherwise the scene roots. It then takes the position of t among the active siblings with the same name to produce the "#index" suffix. Find and PathOf are meant to be inverses, so the sibling list each one walks must be identical. With the logic written out in three places, a change to one copy, such as the ordering or the source of roots, could silently break lookups.

I want a single private helper that takes a nullable Transform. It returns the children of that transform, or the scene roots for null. Accepting null is the natural fit: PathOf can pass t.parent directly, and Find can seed its first level with null. The ordering and the activeInHierarchy filtering stay where they are in the callers, so output is unchanged. The main edge case is a root object, which now reaches the roots branch through the null parent. A test should round-trip PathOf then Find on nested objects, root objects, and duplicate-named siblings with "#n" suffixes, and check that the same object comes back.